The net revenue line for EU sales in the currency export is currently written with an empty VAT code, an empty VAT base and an empty VAT collector. The accounting side expects EU sales to be booked at 0% VAT with base "FA" and the configured EU-sales VAT collector. Without those values the exported lines are incomplete for VAT reporting.

Right now NetRevenueFromEUSalesFelntItemBuilder sets Afakod, Alapafa and Afagykod to String.Empty. The doc comment describes that on purpose: no VAT code or base, posted on the credit side. Only the overload that takes a vatCollector writes a collector, and it does so even though the VAT code stays empty. EU sales should instead carry the 0% rate, so I am setting Afakod to GlobalStrings.PCT_0_VAT_RATE and Alapafa to "FA". The parameterless BuildAfagykod will read exportParameter.VatCollectorNetRevenueFromEUSales. The domestic 5% builder puts its collector behind an IsCashAccounting check. The EU line should always carry its collector, so I am not copying that check here. The overload stays as it is, passing the caller's collector through. I am rewriting its comment and the class summary to match.

VatCollectorNetRevenueFromEUSales has to exist on the export parameter and be populated from configuration. I should confirm that and check where it is set. A test should assert that an EU sales line gets the 0% rate, base "FA" and the configured collector, whether IsCashAccounting is true or false.